The message-fetching code is hard to read because several names and comments say the wrong thing. The private helper that builds the CSV message records is still named as if it returned a JSON message. The dictionaries of GET conditions for the Messages, Nodes and Instances calls are named as if they were HTTP headers. The helper's return comment says null means the conditions did not match, when it really means the run was stopped part way. The SetNumber delegate's first parameter is misspelled "inVaue". Names and comments should match what the code does. Behaviour must stay exactly the same.

The public entry point opens a UCSRestClient in a using block and hands off to a private static helper, doGetJsonMessage. That helper calls the SetNumber callback once with 0/0 before any request, so the caller can cancel early. It then pages through /api/2014-11-23/Owners/{0}/Messages 100 at a time, starting at the header's TargetFromTime_UTC with sequence 0. It collects CSVMessageRecord objects and moves the cursor to the last message's CreateTime and CreateSequence + 1. Its return type is CSVMessageRecord[]. Nothing in it returns a JSON message, so the name misleads anyone reading the caller. I want to rename it doGetCSVMessageRecords, after what it produces, and update the one call site in the entry point.

The return comment "条件に合わない場合はNull" suggests null means the data did not meet some condition. As I read the flow, the null path comes from the SetNumber callback telling the helper to stop, which matches the delegate's own summary about breaking out from the UI side. I'll rewrite it to say null comes back when processing is stopped part way. Before I commit to that wording, I still need to check every early return in the helper, to make sure none returns null for another reason such as an empty result.

The dictionaries named lHeaders appear in three places: the message paging loop, the node listing loop that sends Skip, and the instance lookup that sends Status. Each sits under a "GET条件作成" comment and holds search parameters like Select, Custom, CreateTime, CreateSequence, Count, Skip and Status. Each goes straight to inUCSRestClient.Get. These read as query conditions, not request headers, so I'll call them lQuery. I should confirm in UCSRestClient.Get that the second argument really becomes the query string. If it were sent as headers, the new name would be wrong in the other direction. I'll rename only the variable and leave the keys, values and paging updates alone, so the requests stay byte-for-byte the same.

The SetNumber delegate's first parameter is spelled inVaue, and its XML param tag repeats the typo. I'll fix both to inValue. Renaming a delegate parameter doesn't change its signature for lambdas or method groups. It would only break a caller that invokes the delegate with a named argument "inVaue:". That's unlikely, but I'll search the project to be sure.

I'm deliberately not reshaping anything beyond names and comments. It's tempting to pull the repeated "build dictionary, call Get, throw BRGRestException on non-OK" pattern into a shared helper. But that would mix a behaviour-risking refactor into a readability fix and make review harder. The other files in the same cleanup follow the same approach: doType1/doType3 become descriptive names, and comments are corrected without changing any logic.

Since no behaviour should change, tests should guard against an accidental change. A test against a fake UCSRestClient should assert the first Messages request carries Select=9999, Custom=True, the start time number, CreateSequence=0 and Count=100. After a page, the next request should carry the last message's CreateTime and CreateSequence plus one. Another test should show that a callback returning the stop signal on the initial 0/0 call yields null without any request. Node paging should still send Skip, and instance lookup should still send Status=False.